When an org unit's anchor (its path) changes in the Google connector, the change never reaches Google Directory. The connector updates the entity's name and parent path locally, but nothing is sent, so the unit keeps its old path. Renaming or moving an org unit through an anchor change should rename or move it in the directory. An integration test should cover this.

In the anchor-modify path of the Google agent, OrgUnitModifyAnchor works out the new name and parent from the new key. It sets them on the OrgUnit object, including ParentOrgUnitPath, and writes them back onto the entity with SetValue for the name and parent path fields. That is the whole handling. No request goes to the directory, so only the local entity reflects the rename. The fix is one call at the end: directoryService.Orgunits.Update with the modified orgUnit, the customer, and the old path from OrgUnitPathFixer.Transform(oldValueKey). Google addresses the unit by its current (old) path, and the body carries the new name and parent, which renames or moves it. Building the request from the new key would look for a unit that does not exist yet.

The test adds "/Archive" under "/" and changes its anchor to "/Records". It then fetches "Records" directly from the directory and asserts the returned OrgUnitPath is "/Records" and the entity's name field is now "Records". It also asserts the add had no failures. It deletes "Records" afterwards so the test leaves no unit behind. A move to a different parent is not covered here and probably deserves a look later.